Starting the archive server in-process does not work properly. The internal start always asks for a secured channel, whatever security setting is in effect. The address it hands back is not a usable tcp URL. The server cannot start on Mono at all, because Mono lacks the secured channel. I want the internal start to follow the security setting and to return a proper tcp://machine:port address, with the unsecured path usable on Mono.

When the connection does not yet own an internal archive, it calls Start(true). That hard-wires security on, even though a security value is already available at that point, so I pass that value through instead. StartTcp builds its return string as "tcp://" + machineName + "_HostId-" + port, which is not a host:port form a client can connect to. It should be machineName + ":" + port. The namespace import also moves from Nornenia.Configuration to Nornenia.Config, which the archive access code already uses.

The harder part is Mono. The TcpServerChannel constructor that takes a RemotingAuthorization is not available there, but it is written inline in StartTcp. I suspect the runtime tries to resolve it when StartTcp is compiled, which would break the unsecured branch as well. I could put a runtime check around it, but moving the secured construction into a small private static CreateSecureTcpChannel is simpler. Then only the secured branch ever touches that constructor, and on Mono just the unsecured channel runs. The registration with ChannelServices.RegisterChannel(m_tcpChannel, security) stays as it is.

Tests should check that an in-process start with a config lacking ArchiveSvSection returns a tcp://host:port address, that an unsecured start works, and that the security flag now reaches Start.